Nothing checks what the user-management RPC reports when the database fails partway through creating a new user. An admin creating a licensed user on a failing store should get a clear `DatabaseException` status, not some other code. That outcome needs a test so it can't regress.

The `UpdateUser` test already covers the normal path and the refusal for a taken login (`CantCreateUser` with reason `rc_uau`). The write-failure path is untested, so I can't tell from the tests which status code a storage error produces. The case I care about is a failure after the user row is in place but while its licences are written. An injected failure is the cheapest way to reach it. A SQLite trigger on `UserLicenses` that raises ABORT makes the real insert fail, with no mocking and no changes to server code. I create the trigger with `ExecuteBatch` on the live test database.

The new user needs `Licenses` set (`sMultiUser`), or the trigger never fires. I give it a fresh `DisplayName` with `CreateNew` so it doesn't hit the earlier name-taken branch. The trigger stays in place for the rest of the test. I still need to check that the later steps, which change Caroline's user, never insert into `UserLicenses`. The assertion pins the status to `RpcStatusCodes.DatabaseException`.